The balloon-stage check in the trailer transition compares `missionCmBalloonStageId` against a bare `3` in five places. Those places pick the target-3 subtitle keys, pick the target-3 image and decide whether the trailer is hidden. The meaning of that number is only given in a nearby comment, and nothing ties the copies together. If the id ever changes, one copy could be missed and the trailer would show mixed content. I want these checks to share one clearly named value. What players see must not change.

Right now every branch that cares about the third balloon stage tests `masterDataManager.Instance.missionCmBalloonStageId == 3` directly. Two branches pick "NEXT_REWARD_SUB_TITLE_STAGE01_TATGET3" over the default stage 1 text, one for each of two different labels. Another picks the "cm_mission_image_target3" image name. Another sits in an else-if after the special-gacha check and picks "NEXT_REWARD_SUB_TITLE_STAGE01CM_TARGET3". The last one hides the trailer. The comments explain what 3 means, but the code does not. That duplication is the whole problem: the value is a master-data id, and it is repeated by hand.

I'll replace each literal with `STAGE_3`, a compile-time integer constant equal to 3 declared on this class. If the class doesn't already have that declaration, I need to add it. Making it `const` keeps the comparisons identical in meaning and cost. Other options I'm setting aside:
- A helper predicate such as an "is stage 3" method would also work, but it hides a trivial comparison behind a call.
- Turning the stage id into an enum would mean changing the field's type, which is outside this class.

A plain constant is the smallest step that gives the value a name. It leaves room for either of those later.

Nothing else should behave differently. Any stage id other than 3 still falls through to the default text and image. The special-gacha branch that comes before the stage-3 else-if keeps its priority. The trailer-hiding rule is unchanged. The existing comments that mention stage id 3 still read correctly.

A test should pin the outcomes for a stage id of 3 and for some other value, such as 1:
- the subtitle localization keys chosen for each label
- the image name chosen
- whether the trailer object ends up inactive

The test should also check that the gacha case still wins over stage 3.